The lift attack coefficient in the water surface physics is computed with casts to float that add nothing. This happens in two places in the file. They clutter the lift math and probably trigger redundant-cast warnings. The expression should read cleanly and give exactly the same results.

In both force routines, liftPosXAttackCoef is computed as 1 minus the absolute value of alfa90/90. The comment says this drops lift to zero at 90, -90 and 180 degrees. alfa90 is cast to float, and the whole result is cast to float again. alfa90 is probably already a float, which needs a check in its declaration. If so, alfa90/90 is float arithmetic, and Math.Abs resolves to its float overload and returns float. Both casts are then no-ops. If alfa90 were a double, dropping the outer cast would not compile, so the build itself confirms the assumption.

I am only removing the casts. I am not switching to Mathf.Abs or merging the two duplicated routines, because either would widen a cleanup into a refactor. Both occurrences must change together so they stay identical. Numerically nothing changes. A quick check should show the coefficient is still 1 at zero angle and 0 at ±90, as before.